The shared REST helper in FenleRex.DordaTia.Utils that every Web API controller uses to wrap its work is named `SelleVio`. The name says nothing about what the class does. A reader of any controller cannot tell that `SelleVio.ControllerLogic`, `SelleVio.FileDownload` and the `RestApi` field are the common response and download plumbing. The class should carry a descriptive name, and every controller should refer to it by that name. No endpoint, route or response should change as a result.

Each controller holds a field such as `RestApi = new SelleVio()`, builds a `SelleVio.ControllerLogic` or `SelleVio.FileDownload` delegate around its service call, and passes it to a method on that helper such as `GetResponse`. Some files also pull the nested types in with `using static FenleRex.DordaTia.Utils.SelleVio`. The type does the job of a REST API handler, but its name gives no hint of that. So I am renaming it to `RestApiHandler`, which matches the field name `RestApi` the controllers already use. The one alternative the code suggests is a wrapper or alias that keeps the old name around. That only doubles the vocabulary, so a plain rename across every reference is cleaner.

In the referral setup controller the edit is purely mechanical. The field declaration changes, and so do the `ControllerLogic` constructions in `GetCustomValues`, `UploadAttachment` and `GetAttachmentType`, and the `FileDownload` in `DownloadAttachment`. The lambdas, reserve-word lookups and routes stay as they are. The same pattern applies in the other controllers. A few need extra care. The recruitment setup controller declares a second local `RestApi` inside `SendInterviewEmail`. Unit report uses the `using static` import. Ticketing and the GLAS upload controllers assign delegates by type instead of calling a constructor. The class definition in the Utils project also has to be renamed, along with its file and any other callers. Anything that refers to the type by string, such as reflection or config, probably also needs a search.

Nothing here changes behaviour, so the test is mostly that the whole solution compiles. The test should also confirm that no reference to `SelleVio` remains anywhere. A quick smoke call to one `ControllerLogic` endpoint and one `FileDownload` endpoint should confirm that the responses and file downloads are unchanged.